The test harness can start the game as the host does and run scripted commands. It cannot yet drive a battle, so every battle or port test would have to repeat the same setup. We want end-to-end tests that get into a fight in the Encounter scene, launch minions by dragging, and kill the hero. Tests need a simple way to reach the mothership and the current hero, to get past the story intro, to draw drags, and to fire until the hero is down.

Right now the host test class can build the game in a fresh data folder, run command strings through Run, and look up components by path with Find. Battle tests need much more than that. They have to wait for the storyteller, tap StoryManager until a HeroVehicle exists, and then give the ports a few seconds to fill. I'll add static Ship and Hero properties that use Object.FindObjectOfType. Because UnityEngine.Object clashes with System.Object, I need an alias. StartBattle taps at most five times and stops early once the hero shows up, so a scene that never spawns a hero can't loop forever. A minion only follows a path if the finger moves over several frames, so Drag builds one "drag" command from seven points lerped from start to end. The numbers are formatted with FormattableString.Invariant so a comma decimal locale can't break parsing.

FireAt drags from every port that has a portedMinion to the target. Empty ports, such as ones still reloading, are skipped. KillHero holds on to the hero it started with and fires every half second until that object is destroyed or time runs out. It checks Unity's overloaded bool, not null, so a destroyed hero counts as gone even while the reference is still alive. The new tests should confirm that the hero is placed and named after StartBattle, that a drag launches a minion and empties its port, and that the port reloads after the minion dies.